Slideshow building can hang forever. If rendition creation for the first asset exits early, for example on an error, the code waiting for it spins indefinitely and the whole operation never finishes. Waiting for renditions should always end, whether creation succeeds or stops early.

For the first asset (i == 0), the code busy-waits on orig.RenditionsCreated, calling Thread.Sleep(0) in a loop. The existing comment admits the flaw: if CreateRenditions returns before setting the flag, the loop never exits. I could add a timeout to the wait, but any limit would be a guess and would hide the real cause. The cleaner fix is in CreateRenditions itself: it should set RenditionsCreated on every exit path, probably through a finally block. That lets the loop stay as it is, and I only update the comment to state the new guarantee.

While I'm here, I'm dropping the occopy local. It is just another reference to orig, not a copy, so the name misleads. _AssetList.Add and both AddAsset calls will take orig directly, and behaviour does not change. Once early exit unblocks the wait, the screen and thumb entries may point at renditions that were never made, and that still needs a look. A test should make CreateRenditions fail early and check that the wait returns.